The jobs tests cover several task trackers but leave three without coverage: the tire change tracker, the part painting tracker and the shape painting tracker. I want tests showing that taking the tire off the rim fails the task and mounting a new one completes it. I also want tests showing that painting a part moves from in progress through a partial result to completed. For the shape job, the test should also confirm the hood shows the preview material when the job is accepted. Without these tests, regressions in how these trackers react to real work would go unnoticed.

The test class already has helpers for spawning a job, reading the trackers' states through `States`, and sweeping a painting tool across the hood with `Work`. `Work` raycasts a grid over the hood. x runs from -0.45 up to a caller-chosen right edge, and y always runs from -0.45 to 0.45 in 0.1 steps, so every stroke covers the full height. That works for the existing grinder test, which only grows coverage left to right.

For the part painting test I need a stroke that stops short vertically. The spray seems to take a stroke's colour count at its first dab that actually changes the paint, held for 0.1 s. If the last full-height stroke repaints cells that are already painted, the count is probably taken too early and misses the final area. So I want to paint everything except the top right corner first, then finish with a stroke that only adds that corner. That way the count at its first changing dab already includes everything else. I'll put this in a comment in the test, because the two-step ending looks odd without it.

To get that stroke I'm adding an optional `top` parameter to `Work` that defaults to 0.45f and bounds the y loop. The default keeps every existing caller behaving exactly as now. I'm not writing a separate rectangle helper, because one bound is all this case needs. With `top` at 0.3 the rows stop at 0.25, because the next step, 0.35, is past the bound. So the cutoff sits well away from a grid row and float accumulation can't decide it.

The tire test spawns `job_tires`, accepts it, and picks the single `ChangeTiresTaskTracker`. Detaching `TireSlot` should put it in `TaskState.Failed`. Mounting a new `Tire` through `MountNew` should make it `Completed`, and `data.AreTasksCompleted()` should then be true. This checks that the tracker follows whichever tire is on the rim, not only the one it started with.

The part painting test spawns `job_paint_part` with the `RedSpray` tool. It expects `InProgress` at the start. After strokes to -0.25 and then 0.05 it expects `MessCompleted`. After the partial stroke and the final full stroke it expects `Completed`. The shape test spawns `job_paint_shape`. It first asserts that the hood's `sharedMaterials` is exactly the `Jobs/Shape/Preview` material. Then it runs the same progression with a `WhiteSpray` instantiated straight from `Content`, since that prefab lives under the shape job's folder. Half coverage should give `MessCompleted` and a full sweep should give `Completed`.

These tests probably depend on job definitions and prefabs (`job_tires`, `job_paint_part`, `job_paint_shape`, the shape spray and the preview material) that have to exist in the test content. I still need to check those assets. I also need to check that the shape tracker's match threshold lands on the same `MessCompleted` boundary as the part tracker for these sweeps. What the tests should pin down is the order of states in response to real slot and paint actions, plus the preview material being applied when the job is accepted.